A new XOR cursor line does not draw correctly the first time. Its first draw also inverts column 0, as if a line had been there before, so a line at column 0 cancels itself out. A line drawn elsewhere flips column 0 as a side effect. The first draw should only draw.

The XorVerticalLine constructor is empty, so prevCursorLinePos keeps its default of 0. DrawXorLine probably erases the old line by XOR-inverting the column at prevCursorLinePos before it inverts the new column. On a fresh instance that "erase" hits column 0 even though nothing was drawn there. With Value 0, column 0 is inverted twice and ends unchanged. With another Value, column 0 is flipped by mistake. I will set prevCursorLinePos to int.MinValue in the constructor, as a "nothing drawn yet" marker. I prefer this to adding a separate boolean, because the existing field already carries the meaning. I still need to check how DrawXorLine handles that value: it must skip the erase, or at least not turn it into a real column, rather than rely on luck.

The test should start from a black bitmap. A new line at its default Value should leave column 0 white. A second new line with Value 2 should make column 2 white and leave column 0 white. I am assuming Value maps to a column this way, so I should confirm that against DrawXorLine.